ReadBytesAsSegment on the binary reader wrapper does one read and returns the segment, even if the stream gave back fewer bytes than asked for. With network-like streams that hand data over in small pieces, callers get a partly filled segment with no sign that anything went wrong. The method should always fill the requested length. If the stream ends before that, it should fail clearly instead of handing back stale or partial data.

Right now ReadBytesAsSegment takes a buffer from Global.BufferManager, calls binaryReader.Read once for the full length, and ignores the return value. Read may return fewer bytes than requested, so the tail of the segment keeps whatever was in the pooled buffer before. A real end of stream looks no different from a short read. I'll loop, advancing an offset by each read's count until length is reached. A zero return means end of stream, so I throw EndOfStreamException. Before throwing I have to return the segment to the buffer manager, or every truncated read leaks a pooled buffer. I could use BinaryReader.ReadBytes instead, but it allocates a fresh array, which defeats the point of the pooled segment. The doc comment should state the new contract.

The test needs a stream that deliberately hands out short reads. A MemoryStream subclass whose Read is capped at 7 bytes does this in memory. With 100 distinct bytes, reading 60 should give exactly the first 60. Then asking for 41 when only 40 remain should throw EndOfStreamException. That covers both the looping and the end-of-stream path in one test. I'll return the first segment explicitly so the test doesn't leak its own buffer.